The shared DataTable field that every report method in the NormeBex classes fills and then writes to the database is named resultTable2. The name says nothing about what the table holds, and the "2" hints at a first table that does not exist, which confuses anyone reading or maintaining these methods. Give the field a name that says it holds the report rows being built for the current run. Behaviour must not change: the same columns, rows, database writes and cleanup.

Each report method follows the same pattern. It creates a new DataTable in the shared field and adds columns with AddReportColumns plus a report number (41 here, and 1, 5, 8 and 11 elsewhere). It fills rows through NewRow and Rows.Add. Then it either bulk-copies the table to SQL Server when it has rows, or calls InsertIntoMdb or the SQLite insert, which take no table argument. Finally it clears the table and sets the field to null. The field name resultTable2 gives no hint of any of this. I will rename it reportTable, because it holds the report rows under construction.

This is a field, not a local. So I have to rename the declaration and every use across all partial files in the class. That includes the ones I am not editing right now, and InsertIntoMdb and InsertIntoSqlite, which probably read the field directly. If I miss any reference the build breaks. If someone declared a second field with the old name, a missed reference would quietly read the wrong table. I will search for the old identifier until nothing remains. I also need to update the comments that name the field, such as the notes that these methods must not run at the same time on one instance and that the field is nulled only after the Access or SQLite call. Otherwise they point at something that no longer exists.

I am not making the table a local or passing it to the insert helpers. That would be a real design change, not a rename. Nothing should behave differently. The existing tests, or a run that writes one report to each database type, should give the same rows as before, and the build must compile with no remaining references to the old name.